The notification helpers only accept a plain title, message and type, so callers cannot show a toast built from a richer content object. Callers need a way to pass prepared notification content directly, with the same expiration behaviour as the existing helpers, including staying open until closed.

Today ShowNotification takes a title, message, type, optional area name and an expirationTime in milliseconds. It turns that number into a TimeSpan inline: anything below zero becomes TimeSpan.MaxValue, so the toast stays until closed, and otherwise it uses TimeSpan.FromMilliseconds. It then calls NotifyManager.GetInstance().Show. Nothing lets a caller hand over a NotificationContent, even though NotifyManager.Show probably has an overload that takes one. That overload still needs a look to confirm its signature.

I'll add a ShowNotification overload that takes a NotificationContent and passes an empty area name. The inline conversion moves into a private Expiration helper so both overloads read milliseconds the same way. The new overload defaults to -1 rather than 5000, so prepared content persists unless the caller asks otherwise. Tests should pin down that -1 maps to TimeSpan.MaxValue, that 0 and positive values map to the exact milliseconds, and that the title/message path still defaults to 5000.